Some callers need a color's hex text in one fixed shape: either always "#AARRGGBB" with alpha even when the color is opaque, or always "#RRGGBB" with alpha dropped. The color's plain text form cannot be relied on for this, so every caller has to build the text itself.

Today `ToString()` on `FlexColor` returns `ToHex()` for a valid color and "Invalid" otherwise. I still need to check `ToHex`, but its shape probably depends on the color, likely leaving alpha out when it is opaque. Code that writes into a fixed-width field or a format that needs alpha can't depend on that. Changing `ToHex` or the parameterless `ToString` would alter output that existing callers and stored data may already use. So I'll add a `ToString(bool withAlpha)` overload and leave both of those as they are.

The new overload runs every channel through the existing `ToByte`. That way clamping to 0–1, NaN becoming 0 and rounding to 0–255 work the same as elsewhere. Channels are written as uppercase two-digit hex. An invalid color still gives "Invalid" in both modes.

Tests should cover these cases:
- An opaque color with alpha requested gives "#FF" followed by RGB.
- A translucent color without alpha drops the alpha byte.
- Out-of-range and NaN channels clamp as expected.
- An invalid color returns "Invalid".